The Bluetooth printer helper class is hard to read because its names mislead. The single Bluetooth object carries a "1" suffix, as if a second one existed. The discovered-device loop variable is a bare letter. The device address, a 64-bit number, has a string-style "sz" prefix. That address is also copied into a second variable just to pass it along. We want clear, accurate names and no redundant variables. Connecting, disconnecting, radio control and printing must behave exactly as they do now. This is part of a wider readability cleanup across the code.

The class holds one static `datalogic.bluetooth.Bluetooth` instance. `Load` creates it, `Unload` disposes it, and `RadioOn`, `RadioOff`, `Connect`, the disconnect loop and the serial write all use it. It is called `btObject1`, but nothing pairs with it, so the suffix suggests a second object that does not exist. In `Connect`, the loop over `DiscoveredDevices` names each device `j`. It turns the 8-byte `Address` into a ulong called `szDeviceAddress`, whose "sz" prefix usually means a zero-terminated string. It compares that value with `System.Convert.ToUInt64(BluetoothDeviceAddr)` and then copies it into `ulIdDevice` only to pass it to `CreateVirtualPort`. None of this is wrong, but every name makes the reader stop and check.

I am renaming only. The field becomes `btObject`, the loop variable becomes `Device`, and the address becomes `DeviceAddress`. I am dropping `ulIdDevice` and passing `DeviceAddress` straight to `CreateVirtualPort("COM", 4, ...)`. The copy was a plain value assignment of a ulong, so removing it cannot change what is passed. I am deliberately not changing the logic. That includes the retry loop bounds (`i <= Retries`), the comparison against the parsed decimal string, and the write loop that checks `WriteTextToSerialPort`'s return value against `DataToSend.Length`. A rename pass that also changes behaviour would be harder to review, and the same kind of tidy-up is happening in other files: redundant casts, temporary variables and return-through-local patterns.

Because the field is a private static of this class, every use should be inside this file. I still need to update each one: `Load`, `Unload`, both radio methods, `Connect`, the disconnect loop and the write loop. If I miss one, the build fails, which is the check I want. The comments next to the address conversion and the retry loop describe behaviour, not names, so they can stay as they are. The new names `Device` and `DeviceAddress` must not clash with any other identifier in scope. Within this method they look clear, but I will confirm that when I compile.

Testing is mostly about showing that nothing moved. A clean build shows that no old references are left. On hardware, I would check that `Connect` still finds and pairs with the configured printer address, honours the retry count, and returns true on success. I would also check that disconnecting and printing a label still work. These paths depend on the radio and a real device, so an automated test is probably impractical. A manual smoke test of connect, print and disconnect is the realistic way to confirm it.